The leave details page still depends on a compiled XAML layout and its generated controls, while the rest of the page is already built in code. It should build entirely in code, so the page and its leave list render without any XAML markup.

Today the page carries the XamlCompilation attribute and a constructor that only calls InitializeComponent. That leaves it tied to the XAML-generated control fields, even though a code-built layout already exists, with an empty-state frame bound to the list's item count. The nested helper class holds parentValues and a root reference to the page, but it has no way to produce a row. I will drop the attribute, the constructor and the unused usings. The controls the markup used to generate become plain private fields: leaveType, isLeaveType, isLeaveSummary, enaableEdit, CodesList and DetailsListView.

The helper gets a method that asks root for CreateLeaveCell. Every row then comes from the single cell builder rather than from a second copy of the layout. The enaableEdit spelling stays as it is, because other code probably refers to it. Without the explicit constructor, I still need to check that the code-built layout runs and fills those fields before anything reads them. A test should confirm the page constructs without XAML, that DetailsListView rows come from CreateLeaveCell, and that the empty frame shows only when the list has no items.